On some machines the WMI query for the BIOS serial number or the processor ID returns an entry whose value is empty (null). The lookup then throws instead of returning a value. It should return an empty string for a missing value rather than fail.

Both helpers loop over the results of a ManagementObjectSearcher query, against Win32_BIOS and Win32_Processor. For each entry they read share["SerialNumber"] or share["Processorid"] and call ToString() on it. WMI returns null for a property the firmware or driver does not fill in, so ToString() throws a NullReferenceException. The BIOS helper would then never reach its Return.Trim(), and any caller that expects a string gets an exception instead.

Convert.ToString on an object gives an empty string for null and the normal text otherwise, so it fits both call sites without a separate null check. The BIOS path can still Trim the result safely. I am not changing how the loop works: when there are several results, the last one still wins, and the processor value is still returned untrimmed. Callers that use these values may need a look, to see how they handle an empty string. A test is awkward because the WMI call cannot easily be faked. If a seam exists, it should check that a null property gives back an empty string rather than an exception.